Raw I2C device addresses and EEPROM offsets are scattered through the subsystem classes as bare literals, and the same spot is written differently in different places. The head EEPROM address appears as 0xA4 in one class and as (byte)164 in another. The full-scale power location is 0x0170 in the common head EEPROM class but 368 elsewhere. This makes the memory map hard to read, hard to check against the hardware, and easy to get out of step. I want each address, offset and length named once and referenced by name everywhere, with no change to what is read or written on the bus.

Today CommonHeadEeprom builds every head EEPROM field from literals. The constructor passes 0xA4 to CreateCommonItems. Each MemoryElement then wraps an M24c64Memory with a hex offset: 0x0100 for head type, 0x0110 for serial number, 0x0160 for board revision, and a run of 0x0170 through 0x01A3 for full-scale values, wavelength, hour-meter offset, config floats and config bytes. Tag also carries an explicit length of 3. Nothing here is wrong at runtime, but the meaning of each number lives only in the label string beside it.

The real trouble shows up across classes. The hour meter reads its offset at 380, which is 0x017C, the same spot CommonHeadEeprom calls HourMeterOffsetCounts. The LDD classes read full-scale power at 368 and full-scale current at 372, which are 0x0170 and 0x0174 here. LocoFapMuxHeadEeprom reads head type at 256, which is 0x0100. One class even casts (byte)164 and (ushort)368. With mixed radixes and casts, nobody can grep for a location or tell at a glance that two classes agree. If the map ever shifts, one copy will be missed.

My plan is to replace every literal with a named constant. One set covers device addresses, grouped by kind (EEPROM, pot, ADC, hour meter). Another covers EEPROM locations, with a small one for field lengths such as the tag. The sibling classes get the same treatment in parallel. The TinyTina head uses its own STM32 register map, since its numbers belong to a different device and must not be mixed with the M24C64 layout.

I prefer plain named constants to an enum or a lookup table, because the M24c64Memory constructor takes numeric address and offset arguments. Enums would need casts at every call, which brings back the noise I'm trying to remove. CreateCommonItems keeps its byte address parameter, so only the constructor's argument becomes a name.

The constants probably have to be declared with exactly the types the memory constructors expect, a byte for the address and presumably a ushort for the offset. Otherwise the generic M24c64Memory overloads might not resolve, or implicit conversions might fail. The name for 0x017C should read as the hour-meter offset, because both CommonHeadEeprom and HourMeter use it. Field names and display strings on the elements stay as they are. Anything that looks these items up by label is probably unaffected, but that still needs a check.

The risk in this kind of change is a transcription slip, where a name ends up bound to the wrong number. A test should pin each new constant to the value it replaces: 0xA4 for the head EEPROM, 0x0100, 0x0110, 0x0000 with length 3, 0x0160, 0x0170, 0x0174, 0x0178, 0x017C, and 0x0190 through 0x01A3. Ideally it should also build CommonHeadEeprom against a fake handle and assert that each element targets the same address and offset as before.